The town manager tests cover the distribute-workers flow, but two other managers have no end-to-end coverage through the UI. The first is the maximize-efficiency manager: unlocking it with diamonds and then using it should raise producer output levels without spending more money than the town has. The second is the worker manager's bonus, used when distribution is disabled: it should double a producer's labour while active, show an "already in use" popup if opened again, and fall back when the bonus expires. Tests for both flows are wanted so that regressions in either one are caught.

The existing test class drives the town through UI taps. It resolves services from the Town and Base containers and checks state afterwards. It already has a test that counts uses of DistributeWorkersService, and a helper, BuildFirstProducer, that builds the first producer at output level 1 using the town's money. Nothing yet exercises the maximize-efficiency button or the worker manager's timed bonus. That gap is what I want to close, using the same style.

For maximize efficiency, I give the kingdom exactly 100 hard currency, build the producer, and add 500 money. I record the money and the output level, then tap the button and pay through UnlockManagerPopupUnlockMultiBuild's costs button. Unlocking should set MultiBuildUnlocked and spend all 100 diamonds, which I check as HardCurrencyStock equal to 0. Before I tap use, I assert the output level has not changed, so the test proves that unlocking alone does nothing. After I tap the use button on TownMultiBuildPopupViewModel, the level should rise. Money should fall but never go below zero, which is the "within the town's money" guarantee. The manager's use count should be 1. I compare with inequalities rather than exact levels, because the exact number depends on cost tables I don't want to pin here.

For the worker manager, the bonus path only applies when distribution is turned off. So I overwrite WorkerManagerService.Settings with _useDistributeWorkersFunctionality set to false through JsonUtility, which matches how settings are serialized. The producer needs nonzero labour for a doubling to mean anything, so I upgrade its worker level once and assert that labour is positive. After unlocking and using the manager, BonusActive should be true and ConstantLabourPerSecond should be twice the baseline. I compare within six decimal places because the values are floating point.

Tapping the button again while the bonus runs should open WorkerManagerAlreadyInUsePopup with the title "The worker manager is already at work". That string has to match what the popup actually shows, so I should check the popup's text before relying on it.

The bonus lasts 12 hours of game time, which a test cannot wait out. Instead I move BonusExiresAt (the field name is misspelled in the data, and I keep it as it is) to two seconds from TimeSyncService.Instance.Now, then wait three. This depends on something polling the expiry and recomputing labour, and I'd like to confirm that really happens rather than assume it. Afterwards BonusActive should be false and labour back to the baseline. No production code needs to change; this is test-only coverage.